The legion daily reset runs only when the local day changes, so a GM cannot make a legion's "daily" happen on demand, nor for a given time. We need a way to run the day's change at a chosen moment, even on the same day, for testing and operations.

Right now Update on a Legion reads today from DateMgr.Game.GetLocalDay(), returns early when Daily.Day already equals today, and otherwise works out days as 1 for a fresh legion or today minus Daily.Day. Then it stores the day and, if IsMaster, goes on with the reset work. The check against the current day is fixed inside, so a GM "daily" command has nothing to call that would run the reset again today or at another moment.

I'll move the body into a method that takes a time and a force flag. Update then just passes DateMgr.Game.Now and false, so normal ticks behave as before. Forcing on the same day, or passing a time before the stored day, would make today minus Daily.Day zero or negative, so I clamp days to at least 1. A test should pin down three things: same-day Update does nothing, a forced call still advances, and days is never below 1. The GM command wiring still needs a look.